Sounds played through Play3D come out flat, with no positioning, whenever no stage camera is current, as in menus. The 3D scene is also skipped then. There should always be a view to hear and draw from, so that positional audio behaves the same everywhere.

Right now FrameworkCore.CurrentCamera starts as null. RemoveCamera also sets it back to null when the current view is forgotten. Because of that, Play3D guards with a null check and skips Apply3D, so the cue plays without placement. Draw guards the same way and skips the 3D pass. The root cause is that "no camera" is a valid state. I could keep patching each consumer, but every new caller would have to remember the guard. Instead I'll make null impossible. Initialize creates a default ViewCamera around a FollowCamera covering the full view size, and RemoveCamera falls back to it instead of null.

With that invariant in place, Play3D can always build the listener from FirstCamera's inverted view matrix and position, and Draw can always set up the tracer. The doc comments need updating to match. I should probably look for other reads of CurrentCamera that still test for null. A test should check that CurrentCamera is non-null after Initialize and again after removing the current camera. It should also check that Play3D applies 3D placement with only the default camera present.